In the track scan, the flag that records whether a Track Manager row was found is named as if it only meant "a fresh shared surface was found." In fact it becomes true for a signature-fresh row or for any row matched by path. It also decides the fantasy flag and whether a manual fantasy override is applied. The misleading name makes this logic easy to misread. The variable should be renamed to say what it actually means, with no change in behaviour.

Today, after reading the track data, the scan calls TryGetFreshTrackManagerRow with the folder and signature. If that fails, it falls back to TryGetTrackManagerRowByPath. The result goes into a boolean called hasFreshSharedSurface. So the name is wrong twice. A path-matched row may not be fresh at all. And the boolean controls more than the surface: it picks cachedRow.IsFantasy over IsFantasyTrack, and it blocks the manual fantasy override from fantasyOverrides. The nearby comments already say that "either one supplies both the surface and the fantasy flag." The name contradicts them, so anyone reading the override check could think it depends only on surface freshness.

I'm renaming it to hasTrackManagerRow because that is exactly what the value means: some Track Manager row was found, by either lookup. I considered splitting it into two flags, one for fresh and one for by-path, but nothing downstream treats the two cases differently. Two flags would only add branches that do nothing. The rename is local. It covers the declaration, the fallback assignment, the surface ternary, the IsFantasy ternary, and the override condition. The comments already match the new name, so they stay as they are.

This is purely a rename, so the order of evaluation and every result stay the same. I should still check that the old name isn't used further down in this method, since only part of it is in front of me. If tests exist, the existing ones should be enough. The key cases are a fresh row, a row found only by path, and no row, where the override and local detection apply. Those cases must give the same surface and IsFantasy values as before.